The mission screen's unit-animation bookkeeping is split awkwardly. The dirty-unit queue, the dirty-point set and the per-unit animation map are declared in the part of the screen that handles tree placement and unit drawing. Entries in the dirty-unit queue also carry only a unit id instead of the unit they refer to. I want this state to sit with the rest of the animation code, and I want queued entries to refer to their unit. Variant selection and carried-unit choice must behave exactly as they do today.

Right now this part of `MissionScreen` declares `UnitAnimations`, `DirtyUnits` and `DirtyPoints`, although it only reads `DirtyUnits`. Two places read it. When a unit type has more than one animation set, the first child decides the variant, but a child already queued in `DirtyUnits` is ignored and gives variant 0. When picking the carried unit, the first child is used only if no unit was passed in, the type has a price, it is not armored, and that child is not in `DirtyUnits` (the retiring case). Both checks compare `entry.UnitId` with the child's `Id`.

I am changing the queue entries to hold the unit itself, so both checks need `entry.Target.Id`. I will keep comparing by id rather than by reference. The child taken from `ChildUnits` may not be the same object that was queued, probably because units get rebuilt between states, and comparing by id keeps the current meaning.

The three field declarations leave this file. They need to be declared exactly once in another partial part of `MissionScreen`, otherwise the build breaks. Every other use of the old id member in other files still needs a look. I am assuming an entry's target is never null; I need to check that where entries are created.

A test should cover both cases. If the first child is queued, a multi-set type gets variant 0 and that child is not chosen as carried. If it is not queued, the variant falls in 1 to 3 and the child is carried when the price and armor conditions hold.